The current QR code test only feeds a hand-written string to the low-level encoder and checks that it decodes back. That shows the encoder works. It does not show that the QR code printed on the result sheet holds the right measurement data. I want the test to build the sheet's QR code from real interface data: received date, ID number, sex, age and height. It should then decode the image and confirm the link prefix and each field's encoding. A wrong payload would otherwise reach patients' printouts unnoticed.

Today the test calls uCOM.Create_QRCode with a literal URL, then decodes the bitmap with zbarimg. It asserts that the image is square and that the decoded text equals the input. That is a pure round trip. The text is never built by the code that assembles the result sheet payload. So a wrong field order, padding or date format in that assembly would pass. I want the test to call Picture_Print_Measure_QRCODE_Create_BCA_160518 with the "Mf" prefix, writing to the same QRCODE.BMP path. To do that I need a TALVITEC.uUCOM instance that shares the log file name. Its INTERFACE_PROTOCOL_TOTAL needs entries for received_date, id_number, sex, age and height, typed "T", so that SetInterData accepts the values.

For the expected text I build the head from gsu_SYS_QRCode_Http, then "braledor?bcadata=Mf", then "EN0100", then the date as "2412131045". "EN0100" is probably a fixed version or device marker. Its meaning is unclear, but the generator should emit it verbatim. I don't hard-code the ID width. I use fuFormatSetLengthChar with CNU_MATRIX_X_CNT, '*' and enm_Direction.Left, so the test follows the same padding rule the generator uses. After the ID come sex "1", age zero-padded to "035", and height 170.5 as "1705", which probably means tenths with the decimal point dropped.

I compare with StartsWith plus a Substring of exactly the ID length plus 8 characters. I do this instead of full equality because the payload probably continues with fields this test does not set. I keep the square-bitmap check. I move the newline trim onto the zbar read so that both assertions see clean text. The test pins the date compaction, the ID padding and the fixed widths for age and height.